The COM port scan that matches Plug-and-Play devices to our USB devices has two problems. First, it takes the port name from whatever sits between the first "(" and the first ")" in the device name. If the name has another bracketed part before the COM token, the port comes out wrong, or the cut fails outright. Second, the WMI class, the instance collection and each device object are never released, so repeated scans hold on to resources. The port name should be the COM token the pattern actually matches, and every WMI object should be released when the scan ends.

Right now the scan builds a ManagementClass for Win32_PnPEntity and calls GetInstances. It then checks each ManagementObject's Name against the regex rd. On a match it assigns the port name by finding the first "(" and the first ")" and taking the substring between them. The regex only proves that a COM token exists somewhere in the name. The cut is based on different information. For a name like "USB Serial Device (COM5)" it works. For a name with an earlier bracketed part, such as a vendor note, the cut returns that text instead. If ")" comes before "(", the length goes negative and Substring throws, and the surrounding try block swallows it.

The fix that follows from the code is to take the value from the same regex that decided the match, using rd.Match(m_name).Value. That way the check and the extraction cannot disagree. This depends on rd matching only the COM token itself and not the brackets around it. I still need to check rd's pattern to confirm that.

For cleanup, I'll put the class and the collection in using declarations. Inside the loop I'll bind each mo to a using local, so that every device object is disposed on every path, including the continue when Name is null. A test should feed names such as "Foo (rev 2) (COM12)" and plain "USB Serial Device (COM5)", and expect "COM12" and "COM5". It should also cover a name with a stray ")" before the COM token, to confirm there is no exception.